The custom command box mishandles two PCC authorize forms. A well-formed A command such as "A0112000500" is rejected as "Malformed A command", and a text "AUTH01" command is also caught by the A-command path. Both should produce the normal AUTHORIZE OK response.

Today the dispatcher sends anything whose first character is 'A' to TranslatePccAToFd. That captures "AUTH01", so it never reaches whatever handles AUTH, which probably sits further down the dispatch chain; I still need to confirm that. Inside TranslatePccAToFd, the guard rejects input shorter than 17 characters. But the documented layout A{FP2}{HOSE1}{MODE}{LIMIT6} adds up to 1+2+1+1+6 = 11, so every correctly formed A command fails. The right minimum is 11.

I could move the AUTH check above the A branch. Instead I'm excluding "AUTH" prefixes right in the A condition, so the routing rule stays visible in one place and doesn't depend on ordering. I also need to check that the later substring offsets for hose, mode and the six-digit limit stay within 11 characters, so an exact-length command can't overrun. The transport test should send both "AUTH01" and "A0112000500" through the custom command dialog and expect "Result=OK\r\nCommand=AUTHORIZE" each time.